The check that the shipped demand-mode database contains only writable parameters sits apart from the other RTDB tests, in a separate test file. It loads the resource its own way instead of reading the embedded WPF resource as the RTDB tests already do for the demo database. I want this check to sit beside the other XmlRtdbHandler import and writability assertions, reading the shipped resource the same way. Then all shipped RTDB files are verified in one place, and the file that DemandModeViewModel writes to the board stays guarded against read-only entries.

Today the RTDB test class has one loader, LoadShippedDemoDatabase. It opens the compiled WPF resources through ResourceManager("DorviVel.g") and reads the hard-coded key "resource/rtdb/rtdbdemo.xml". The demand-mode check lives in a separate test, ShippedDemandModeFileYieldsOnlyWritableParameters, in another file. That test uses a LoadShippedResource helper with a mixed-case path, so the shipped XML files are reached in two different ways. I want one loader, so I generalize the existing one to LoadShippedDatabase(name). The WPF resource table stores its keys in lowercase, so the key must be built as "resource/rtdb/" plus the name, lowercased with ToLowerInvariant. Callers can then pass the natural file names "RtdbDemo.xml" and "RtdbDemandModeA1.xml".

I don't keep a separate fact for the demand-mode check. The test that already checks OnlyWritable against RamIdxBypassTmin and TEMPERATURE_1 has a handler and config in hand. There I import RtdbDemandModeA1.xml and assert that OnlyWritable keeps exactly as many entries as Data holds. If the counts match, nothing was filtered out, so every entry in the file is writable.

The old test also asserted that each entry's Access is ParameterAccess.ReadWrite. I drop that and rely on the count match, which follows from OnlyWritable's filtering. The old test is removed from its file, and its now-unused Valbetra.Dornezo.Rtdb using goes with it. The demo-database call site switches to the new loader. A missing resource would make GetStream return null, so XDocument.Load would fail loudly; that is acceptable here.